The UI patch code for the favorite-resources panel is hard to read. Its local variable names say the wrong thing. RectTransforms for the label, the quantity and the favorite button are named as if they were lists ("labelList", "quantityList", "ignoreList"). The button's click handler copies the captured tag name into a redundant extra local. Elsewhere a needless alias of the patched screen instance is used. I want the code to read clearly for the next maintainer, with no change at all in layout or toggle behaviour.

Right now the entry patch takes the first and second children of the row's parent and fetches their RectTransforms through Util.FindOrAddComponent. It shifts the first by -20 on x and the second by 5. It then does the same -20 shift on the favorite button. These variables are called labelList, quantityList and ignoreList. None of them is a list, and "ignore" has nothing to do with the button. I am renaming them to labelRect, quantityRect and buttonRect so each name says what the object is. The offsets and the order of the operations stay exactly as they are.

In the onClick lambda, tagName is already captured outside the handler, and the comment explains that this lets each button act on its own resource. The inner `var name = tagName` adds nothing. Removing it and using tagName directly in Have, RemoveItem and AddItem keeps the closure semantics the same. It also drops a local called `name` that is easy to confuse with resourceTag.Name. I am cleaning up the screen Postfix in the same way. I will replace the `screen` alias with __instance so the method uses one name for the instance throughout.

These are pure renames, so nothing needs a new test. A manual check should confirm two things. The offsets of the label, quantity and button are unchanged. Clicking a favorite button still toggles only its own resource.